When a power-2 projectile hits something and stops, the arrow switches back to its idle_power2 animation right away, before the projectile goes. It should switch about a second later, when the projectile is removed. The coroutine that removes it should also start only once.

Right now Update runs StartCoroutine(Destroy_projectile()) on every frame where stop is true. So while the projectile waits, a new coroutine piles up each frame. The first one to finish destroys the object. Each of them also calls CrossFade("idle_power2") on the object tagged arrow2 before it waits. That means the arrow goes idle on the very first stopped frame, and the crossfade is then asked for again on every frame after. That is the wrong timing, and it is wasted work. I'll add a private destroying flag so the coroutine starts only once, on the first frame where stop is true. Inside the coroutine I'll move the CrossFade to after the one-second WaitForSeconds, so the arrow changes at the same moment Destroy runs.

The same fix is needed in MainMenu. OnGUI starts animate_player on every GUI call, so it needs a guard flag too. The exit dialog there also uses Screen.width for the y position where it should use Screen.height. The level test should check that the arrow still shows fire_power2 just after the projectile hits the ceiling. It should then check that the projectile is still there at 0.9s, gone by 1.1s, and that the arrow is idle_power2 by then.